The batch input edit controller still resolves its page id and package id from the perspective named `MainForm`. Sibling controllers resolve theirs from a perspective named `Default`, and this controller's enum is being moved to the same naming. It should report "77000756" and "batchinput.77000756" for the default perspective, so help and page lookup keep working.

Today GetPageId and GetPackageId in this controller both test `Model.CurrentPerspective == BatchInputProcessEditPerspectiveEnum.MainForm`. When the test passes, they return "77000756" and "batchinput.77000756" respectively. Perspective enums across the library are being normalised so the primary perspective is called `Default`; the other controllers are getting the same rename of `Normal`, `Execution`, `DEFAULT` and similar names. Once `BatchInputProcessEditPerspectiveEnum` is changed to match, the old member name no longer lines up, so both comparisons have to point at `Default`. I am not adding a fallback or a mapping layer, because the sibling controllers simply compare against the renamed member, and consistency matters more here.

The branches for other perspectives and the null-model handling stay as they are. Both methods must change together, or the page id and package id would drift apart. I still need to check the enum definition itself and any views or models that set `CurrentPerspective` to `MainForm`. A test should pin down that the `Default` perspective gives "77000756" and "batchinput.77000756".